The dlms journal source classes still refer to the old Zaltetra and Tpo.Eng namespaces. They import Zaltetra.Journal, Zaltetra and Tpo.Eng, and they call Zaltetra.Tools for date conversion, caption lookup and string marshalling. The shared host library is now exposed under the TPO namespace (TPO.Journal, TPO.Tools). These sources need to build against it. Journal event descriptions must come out exactly as before: the same captions, the same "---" fallback, and the same formatted durations. This is a rename of the dependency only, with no change in behaviour.

In this journal class, GetJournalEventDesc gets the event from list. It writes the event date into pEventDT through Zaltetra.Tools.SetDateToBuffer, then fills three EVENT_VALUE slots. Slot 0 holds the object caption at obj + 10449 when obj >= 1. Slot 1 holds the attribute caption at atr + 4109 when atr > 0. If atr == 0 and obj == 68, it holds caption 7971, the "on behalf of firmware" case, and otherwise it holds "---". Slot 2 holds SecToDT of Values[2]. All the real work goes through the Zaltetra helpers, and JournalEvent comes from the Zaltetra.Journal import.

The fix is to switch the usings to TPO.Journal and TPO and to qualify each helper call as TPO.Tools instead of Zaltetra.Tools. I am dropping the Tpo.Eng using. I expect nothing in this file still needs it, but the compiler will confirm that. I could have imported TPO and called Tools unqualified, but the sibling journal classes all use the fully qualified form, so I'll stay consistent and avoid any ambiguity with another Tools type. The same substitution is needed across the other dlms_vers_v3 journal files and the dlms_vers_v2 Journal_SMP class, whose base class moves to TPO.Journal.JSource. I still need to check that the remaining files in both projects get it as well.

Nothing in the branching or the pointer arithmetic changes. The caption offsets 10449, 4109 and 7971 stay as they are, and so do the obj >= 1, atr > 0 and atr == 0 with obj == 68 checks, and the slot offsets. The risk lies in signatures: TPO.Tools.StrToWchar, GetCaption and SetDateToBuffer must match the old helpers. A test should decode a few events and compare the output with the old build: obj 68 with atr 0, atr > 0, a negative atr that should give "---", and the duration text in slot 2.